The organisation-frame tree loads every active row from sys_frame regardless of which corporation it belongs to. Users see other corporations' units, and leaf/parent detection breaks when codes overlap between corporations. The tree should show and link only the current corporation's frames.

Right now the query selects every sys_frame row with state='正常'. It works out grade (否 if any other code starts with this code plus at least one more character, otherwise 是) and parent (the longest other code that is a prefix of this one). Both subqueries scan the whole table. Codes are probably reused across corporations, so rows from another corp show up in the tree and also distort grade and parent. A unit can be marked as a non-leaf because some other corp has a longer code, or it can get a parent that belongs to another corp.

Filtering the outer query on SYS.corpid alone is not enough, because the subqueries would still match foreign rows. So I also tie c1 and c2 to sys_frame.corpid. I pass SYS.corpid through the string.Format placeholder, which works because the SQL text holds no other braces. The subqueries still ignore state, and I leave that as it is. A test should use two corporations with overlapping codes and check that each sees only its own nodes, with correct leaf flags and parents.